The two drawing routines in the section-mark tool are called Rysuj_kote_prosty and Rysuj_kote_lamany. The names suggest they draw dimensions ("kota"), but they actually draw straight and broken section marks ("przekrój"). That misleads anyone reading or extending the code. They should be renamed after what they draw, one for the straight section and one for the broken section. Behaviour must stay exactly the same, and every caller must use the new names.

The dialog handler closes its window with System.Windows.Window.GetWindow(this).Close() and then picks one of two public methods. One is Rysuj_kote_prosty, for a straight section with end ticks, arrows and an optional dash-dot line. The other is Rysuj_kote_lamany, for a broken section with bend ticks and dash-dot legs. Their doc comments and bodies are all about section marks that are grouped so they can be erased as one object. Only the "kote" in the names is wrong, probably a leftover from a dimensioning routine. I will rename them to Rysuj_przekroj_prosty and Rysuj_przekroj_lamany, which matches the namespace oznacz_przekroj_norma_zw. I prefer this over adding wrappers or aliases, because keeping the old names alive would leave the misleading vocabulary in place. The bodies, the group-building logic and the order of close-then-draw stay as they are.

These methods are public, so other callers may exist beyond the two branches in this handler. That could be other classes, command registrations or the other files being changed. I still need to search the project for every reference to the old names and update each one so the build succeeds. There is no logic change, so a compiling build plus a manual run of both branches is the main check. The straight and broken options should each still produce a single selectable group with the same geometry as before.